Two folder lock pair objects that refer to the same storage kind and the same folder ID are currently treated as different locks, because they are compared by reference. Pairs naming the same folder should count as equal wherever they are compared or looked up, so that the same folder maps to one lock.

FolderMutexPairThingy holds a FileSystemType and a folder ID, exposed through PairFileSystemType and PairFolderID. It does not override Equals or GetHashCode, so two instances built for the same folder are distinct. Any dictionary, set or Contains check keyed on these pairs probably ends up with duplicate entries. That would mean two callers could each take a separate lock on the same folder. The fix is value equality on exactly those two fields. I use "as" so that null and foreign types return false. I compare the FileSystemType with ==, which is reference equality unless that type overloads the operator. That needs a check, and Equals may be the better call if it is a class with value semantics. GetHashCode XORs the type's hash with the folder ID and treats a null type as 0, so it stays consistent with Equals.

Overriding these only helps if the fields do not change after construction. I need to confirm the backing fields are never reassigned. I also need to look at the callers that compare pairs by reference, since they now get value behaviour. Tests should cover several things. Equal type and ID must give Equals true and matching hashes. A different ID or a different type must give false. Null and an unrelated object must give false. A dictionary keyed by two separately built but equal pairs must hold a single entry.